Under Mono, the line grids on the Budgets and Transactions forms misbehave. When the user moves onto a grid's blank new line and commits it, the line appears twice. When the user deletes a line, it vanishes from the screen but stays in the data, so it gets saved again. We want New on these grid pages to add one line and put the cursor on its first cell, and Delete to actually remove the line. Lines whose code was never typed should be dropped when saving, not stored. Without this, budgets and transactions save wrong lines.

Right now the New button on a grid page calls Grid_New. That only moves the current cell onto the grid's own new-row line when the current row isn't already the new row. Under Mono, committing that built-in new-row line, or a line made with AddNew, shows it twice. Delete goes through Grid_Delete, which confirms and removes the row from the grid. On Mono that removal touches only the display, and the DataRow behind it is left alive. The budgets form also has its own End_Edit, which skips EndEdit for a new line any of whose primary keys is null. That covers one form's current row and nothing else.

I plan to turn off AllowUserToAddRows on the affected grids and have New add a row straight to the DataTable behind the BindingSource, then put the cursor on column 0 of the last row. I'm not going through the grid or BindingSource.AddNew, because those are exactly the paths that show the line twice. For delete, I'll capture Source.Current before calling Grid_Delete. If the user confirms, I delete that row from its list with list-changed events suppressed, then ResetBindings so the grid rebinds to what is really there. A shared Grid_EndEdit commits the grid and the source, then deletes any Added rows whose first-column property is blank or only spaces. Grid_AddNew calls it first, and frmTransactions calls it for every grid before saving. Both forms then use the shared helpers, and the budgets form's End_Edit goes away.

The filter works off Columns(0).DataPropertyName, so column 0 has to be each grid's code column. That's worth checking on every grid. Set_Keys now runs before the fills in the budgets form, probably so the column defaults are in place before any line gets added. The test helper should type a line the way a user does: select the tab, press New, then type each cell through the editing control. Tests should check that exactly one line appears, that a deleted line is gone from the table, and that a blank-code line doesn't survive a save.